The event monitor has no way to show transactions recorded by standalone terminals. Each one should be readable as an event, alone by its ID or as a batch of everything newer than the last one shown, in order. Polling must show each transaction exactly once, because missed or repeated entries make the monitor unreliable.

Today the helpers beside the other event-log readers only cover the existing event sources. The standalone terminals write to devicetransactionlog instead, and nothing turns those rows into EventLog objects for the monitor. I'm adding two readers that share one SELECT. It left-joins device on the serial number, picks the lowest DoorID of that device as its door, and joins users to get the name. Left joins matter here: a transaction from a terminal that isn't registered, or from an unknown user, should still come through with blank names rather than vanish. The row's status becomes eventType, Flag is "S", and controllerflag is 0.

For polling I follow the usual cursor pattern. The batch reader is GetListEventLog_StandAloneTranasctionLogEvent; its name carries a misspelling I keep as is. It takes ref iLastID, selects ids greater than it ordered by id, and moves the cursor forward to the highest id read. If nothing new exists, the cursor stays where it is. The single-ID reader returns false when the row is missing. The test inserts a row and checks its status and userid via the single reader. It then starts the cursor at id−1 and confirms the row appears, the cursor passes it, and a second poll does not return it.